Pressing the transform button a second time, while a transformation is still playing, starts another transformation at once. A quick double tap therefore skips a level. Until the running transformation finishes, extra presses should do nothing, so each tap adds at most one level.

Today the transform handler in HandlerPlayer checks only whether a special skill, normal skill or melee attack is running, and whether levelTransform is below ConfigManager.instance.LvChar. It does not check whether a transformation is already under way. A second press during the animation passes all those checks and runs the transform again, sound included. Two quick presses can then raise the level by two. playerView already has an isTransform flag. I am adding it as one more guard beside the others, rather than adding a cooldown or disabling the button. That fits the existing pattern of refusing the action while another one runs, and mana and isChangeMap stay ignored as before. I need to confirm that isTransform is set for the whole transformation and cleared when it ends. If it is not, presses after the animation would also be blocked.

For the test, I transform once to reach level 1. I then press twice about 0.3 s apart, wait, and assert that levelTransform is exactly 2. After that, the usual spaced presses should still climb to the top level of 6.